The menu tests each run the program's real main window in a separate process, but nothing stops them from running at the same time on one shared display. When they overlap, one test can pick up another test's windows or dialogs as the program's own, and the results become unreliable. The menu tests should run one at a time, each on its own display, so that every result depends only on the program under test.

Today FormHost starts MenuHost.exe with plain "mono", so every hosted test opens its form, splash and free-version dialog on whatever display the runner has. The dialog-closing timer records what each dialog said, and it can find windows that belong to another test. xUnit runs test classes in parallel by default, and PresetMenuTests, CustomPresetsTests, ViewMenuTests, FileAndHelpMenuTests and SetupMenuTests are all separate classes, so their hosted processes overlap on that display. I see two fixes and apply both. First, I put every one of these classes in a single named collection, "Program window", so xUnit runs them in turn. Second, FormHost launches the host through "xvfb-run -a", which picks a free display for each run. That way no window from outside the run can be mistaken for the program's, even apart from test ordering.

The collection name must be spelled the same on every class, or a class falls into its own collection and runs in parallel again. Any later menu test class needs the same attribute. The module summary should state the turn-taking so the next maintainer keeps it. xvfb-run now has to be installed wherever the tests run. To check the fix, I would have the tests assert on exact dialog text and checked preset boxes, and those assertions should hold steadily across repeated full runs.